The axis-aligned box type passed to every sheet element's `FillBounds` and `CollectGeometry` is named as if it had four dimensions. It only ever holds 2D X/Y min and max. The misleading name confuses readers. Rename it so it clearly describes 2D bounds, with no change in behaviour.

In `CubicBezier`, `FillBounds` takes a `BoundingBox4` and expands it to include `PointAt(0)` and `PointAt(1)`. `CollectGeometry` receives one as a parameter and, by its comment, emits 50 segments at step 0.02. Every caller treats the box as 2D. Elements feed it `Double2` points, and intersection code reads only `Min.X`, `Min.Y`, `Max.X` and `Max.Y`. The "4" in the name therefore misleads. I am renaming the type to `Bounds2D` rather than adding a using alias, because an alias would keep the old name alive and only hide the confusion.

These methods are overrides of `SheetElement`, and `Glyph` is public. The base declarations and every subclass have to change together, or the signatures stop matching. Other uses must change as well: the local in `MapRegion`, the `Intersections` helpers, and `ContourFile`'s `GetBounds` and `Overlaps`. Nothing in the bodies changes. The existing tests should still pass unchanged. They should confirm that the Bezier bounds still cover both endpoints and that the segment count stays at 50.